When face resolution fails during a solid boolean operation, the error is swallowed. The affected face then ends up with no pieces, and the result is silently wrong geometry. The failure should instead reach the caller, so the boolean operation visibly fails and the bad result is not kept.

At two points the code resolves faces: the member-level path and a second path that works like MergeFaces on local lists. The member path clears OuterFaces before calling faceSet.ResolveFaces(ForwardMatrix, InverseMatrix). The local path assigns outerFaces from a resolve call the same way. Both wrap the call in a catch (Exception) with an empty body. If resolving throws, the list stays empty, and the code after the try goes on to recompute sides and assign pieces over nothing. The face quietly vanishes from the result, and the caller cannot tell anything went wrong.

I could drop the try/catch entirely. I would rather keep the blocks and rethrow with a bare throw, which preserves the original stack trace and leaves a clear place for cleanup or logging later. The comments that describe the old "no pieces assigned" behaviour need rewording in both places. Callers of the boolean operation probably need a look, to check whether they expect it to never throw. A test should make ResolveFaces fail and assert that the exception reaches the caller instead of a result with a missing face.